When the main game crashes, the error-reporting window that should show the exception crashes too. The failed game's disposed GL context gets cleaned up during the new window's run loop, after SDL has been restarted. The crash report should open reliably.

ExceptionGame takes the exception from the failed game and builds a new GraphicsDeviceManager with a 1280 by 720 back buffer. With MonoGame DesktopGL, a disposed game's GL context is not deleted right away. It goes into a static queue on GraphicsDevice, the private field _disposeContexts, and that queue is only drained in the next game's run loop. By then SDL has been shut down and started again, so deleting the stale context crashes the error screen itself. That context belonged to the previous SDL session and is already gone with it, so nothing needs to be deleted. I can simply clear the queue.

The field is private, so I reach it through reflection as an IList and clear it. This has to run in the constructor, before the GraphicsDeviceManager is created and before Run starts. If a MonoGame update renames the field, GetField returns null and the constructor throws. A test should pin that down. It should also check that the exception window opens after a game that has been disposed.